The battle setup code is cluttered with redundant explicit casts. Examples are `(int)` on protobuf message fields such as player indexes, battle positions and cell counts, and an `(NPC)` cast on a dictionary lookup. These make the networking glue harder to read. It should read cleanly, with behaviour unchanged.

In the online battle stage, the login handler passes `(int)msg.Self.index` to `SetMyTeamID` and `(int)player.index` to `AddPlayer`. The tower setup loop assigns `(int)obj.battlepos` to `info.teamID`. The same pattern shows up in `TeamModel.OnAddPlayer`, in the `(int)data.Cells.Count` loop bound in `NPCManager`, and in `(NPC)_teamNPCIDDic[...]`. If those fields already have the target types, the casts do nothing but add noise. I'm assuming the index and battlepos fields are generated as `int`, but I need to confirm that in the generated `usercmd` classes before I drop them. `List.Count` is already `int`.

I'm removing only the casts that are redundant, so the compiled behaviour should be identical. I'm leaving `(uint)obj.TemplateId` in place, because that one probably does convert. If any field turns out to be `uint` or `long`, dropping its cast would break the build. A successful compile across all three files is the main check. A quick smoke test of login, adding a player and creating towers confirms that team IDs still resolve.